Two local variable names in the bridge code read poorly and do not match what they hold. In the fiscal-register brand lookup, the out variable is called `ok`, which reads like a success flag. In the HTTP response writer, the header bytes are called `basar`. Both should get clearer names with no change in behaviour.

In `Bul`, the result of `Markalar.TryGetValue` goes into a variable named `ok`. That reads like a boolean, yet it holds an `IOkc` instance. I'm renaming it to `okc` so it matches the interface it holds. In the response writer, the encoded header bytes sit in `basar`. That reads like a verb more than a name for a buffer. I'm shortening it to `bas`, for the header part, which sits alongside `gov`, the body. Both variables are local to their methods, so nothing outside needs to change.

Behaviour stays exactly the same. A null or unknown brand still throws the same "Tanımsız yazarkasa markası" exception. The headers are still ASCII-encoded and written before the body, and the body is written only when `gov.Length > 0`, followed by a flush. No new test is needed beyond checking that the build still succeeds and that the existing lookup and response behaviour holds.